The error launcher now builds against the updated error-handling API, where the ErrorLevel enum has been renamed and regrouped. The window's "has an error" check still uses the old Critical and Fatal level names. It needs to pin the window open and block shrinking again for printers in the Error or FatalError level.

Right now OnErrorListChanged sets HasError when any PrinterInfo reports ErrorLevel.Critical or ErrorLevel.Fatal. The model side is moving to the new ErrorLevel members. The per-printer levels that AddError groups via AddNormalError become Information, Attention, Error and FatalError. The empty-list fallback for the printer level becomes Information, and the third-party ink levels go to an ink alert instead. So the two levels that mean "printer stopped" are now Error and FatalError, and the view model has to match them.

I keep the explicit equality test against those two members. I don't switch to a comparison such as "level ≥ Error", because the third-party ink members probably sort above FatalError. They never reach PrinterInfos, but an ordering check would silently depend on that. I also update the class summary. A test should check three cases: HasError is true when the list has one Error entry, true for one FatalError entry, and false when the list holds only Information and Attention entries.